The account-closing test only checks that the phone shows "Ваш аккаунт закрыт". It never checks what the close request actually sends to the server. A wrong or missing message could therefore pass unnoticed. The test should also confirm that the close request carries the expected message.

Right now, after the test taps "Закрыть аккаунт", it sends "alert yes" to the host and waits for "Ваш аккаунт закрыт". That only proves the UI flow finishes. The stub server probably writes the closed account to the console, together with the message the request carries. That output is the only trace of the payload the test can see, so I'll capture it. I'll save Console.Out, swap in a StringWriter around the confirm command and the wait, and put the original back in a finally block. That way a failed wait cannot leave the console redirected for later tests. I keep the capture window small so that output from other steps doesn't end up in it.

After the capture ends, I'll assert that the text contains "₽: ХВАТИТ!!!1!". Whether that is the exact format the stub prints still needs checking. One caveat is that Console.SetOut is process-wide, so tests running in parallel could interleave their output. The rest of the test, tapping OK and checking TelegramPhoneVerificationPage, stays as it is.